PLCProtocolTable has a finalizer that only calls Clear() and frees no unmanaged resource, so it serves no purpose. The constructor and Clone() both need GC.SuppressFinalize calls just to cancel it. The class should have no finalizer and none of that bookkeeping, with no change in behaviour.

Right now the PLCProtocolTable constructor calls Clear() and then immediately calls GC.SuppressFinalize(this). The finalizer ~PLCProtocolTable also just calls Clear(). Its own doc comment says it resets fields and frees nothing unmanaged. Clone() builds its copy with MemberwiseClone, and since that copy never runs the constructor, it gets another GC.SuppressFinalize call. So a finalizer exists only to be switched off again on every path I can find. Resetting fields on an object that is about to be collected does nothing useful, and keeping the finalizer around invites the next person to forget the suppression in some new creation path.

I'll delete the finalizer and both SuppressFinalize calls. Suppressing in more places instead would keep the same useless ceremony. Clear() stays and is still called from the constructor, so a new instance starts in the same state. Clone() still rebuilds CommunicationRequestList from cloned requests and still shares the binary buffer. I should check that no subclass overrides Finalize or depends on Clear running at collection, which is unlikely. A test should confirm that a new table and its clone start in the same state as before and do not share request objects.